In the node-selection list, every row shows the same colours: depending on which row was painted last, the whole list turns blue or white, so you can't tell which nodes are selected. There is a second problem with "select all". After ticking it, deselecting a single node makes the box untick itself, and that untick then clears the entire selection. Selected rows should appear blue with white text and unselected rows white with black text, each row on its own. Deselecting one row should leave the rest selected, so the loads apply to the nodes the user actually chose.

The owner-draw handlers for the item and the subitem both set `nodalListBox.BackColor` and `ForeColor` from `e.Item.Selected`, then call `e.DrawBackground()` and `e.DrawText()`. Those colours belong to the whole control, not the row being drawn, so whichever row paints last decides the colour of every row. Changing the control's colours inside a paint handler probably also triggers further repaints. The fix is to leave the list's colours alone and paint only `e.Bounds`. I fill it with a blue or white brush, then draw the text with `TextRenderer.DrawText` in white or black, left-aligned. The item handler uses `e.Item.Text` and `e.Item.Font`, and the subitem handler uses `e.SubItem.Text` and `e.SubItem.Font`. Both handlers get the same treatment so the cells stay consistent.

The unselected branch also sets `selectAll.Checked = false`, and that fires `CheckBoxCheckedChanged`. Today that handler clears every row whenever the box is unchecked. So with select-all ticked, deselecting one node makes the next repaint untick the box, and the untick wipes the rest of the selection. I could stop the draw handler from touching the checkbox, but its job of keeping the box in step with the selection is useful. Instead, the clearing branch runs only when `SelectedItems.Count == Items.Count`. A deliberate untick while everything is selected still clears all rows. An untick caused by drawing an unselected row finds fewer rows selected and keeps them. One edge case: if the user unticks the box by hand while only some rows are selected, nothing is cleared. That seems acceptable, since the box is already out of step in that state. The summary comment on the handler needs rewording, because the two branches are no longer simple opposites.

A test should select a subset of rows and check that only those paint blue with white text. It should tick select-all, deselect one row, and confirm that the other rows stay selected. It should also untick the box with every row selected and confirm that the selection clears.